The managed wrapper for the filled drawing object in the DordeNia namespace has no callable methods for the native interface. From C# you cannot reach the underlying base object or context group. You also cannot set or read the fill style, the edge line style, the coordinate type, the per-axis draw-direction flags or the hit id. Callers have to drop to the native layer or give up. These operations should be exposed as ordinary instance methods on the wrapper, with the same names the native interface uses. This puts the wrapper on par with the line and symbol wrappers, which need the same members.

The class is a thin managed shell over a native CalteVik object. Everything it does goes through CallNative. That call takes the native Reference, the method name, a signature descriptor, the current MethodInfo, the managed return type, the native return type spelled out as a string, and an object array of arguments. The end of the class holds the setup members, but it has no public methods that forward the interface calls. A user holding this wrapper cannot ask for a fill style or set a hit id, even though the native interface offers both. The cause is simply that the forwarding methods were never written for this type. The same gap exists in the line and symbol wrappers, so I will fill all of them in the same style.

I will follow the pattern CallNative already expects rather than invent a typed delegate or a P/Invoke layer per method. Each method packs its parameters into __Args and passes the matching signature accessor. For non-void calls it casts the boxed result back to the managed type. I make them public virtual unsafe to match how the wrapper family is declared, so derived wrappers can still override. Keeping the exact native names (BaseObject, ContextGroup, SetFillStyle, GetFillStyle, SetEdgeLineStyle and so on) means callers can move between the native and managed APIs without a lookup table.

Each method uses a signature accessor whose number is its position in the interface. BaseObject0_Signature comes first, then ContextGroup1 and the style pairs, and finally SetHitId14_Signature and GetHitId15_Signature, in the order the methods appear. I still need to check that every one of these accessors exists on this class and describes the right parameter list. A shifted index would send a call to the wrong native slot without any error. The native return type strings need the same care. The two smart pointers are CSmartPtr<CBaseObject,IBaseObject> and CSmartPtr<CContextGroup,IContextGroup>. The enum is CalteVik::ICoreTypes::CoordinateType, and the strings are char*. These must match what the marshaller expects.

There are a few edge cases. The style setters return bool, which I take to mean the native side can reject an unknown style id. I pass that result through rather than throwing. The string getters may come back null if no style has been set, and casting to string is fine for that. The value-type returns (bool, int, CoordinateType) are unboxed directly. If CallNative ever returned null for them, the cast would throw, so that behaviour probably deserves a look in CallNative rather than a guard in each method. The void setters ignore the return value entirely.

Beyond this class, the line wrapper needs its own numbering. There SetLineStyle sits at index 2 and the draw-direction methods shift down. The symbol wrappers carry symbol resource, line style, fill style and rotation mode as well, each with its own index sequence. I need to keep each class's indices local to that class and not copy them across.

A test should round-trip each setter and getter against a live native object: fill style, edge line style, coordinate type, each draw-direction flag and hit id. It should check that setting an unknown style id returns false. It should confirm that BaseObject and ContextGroup return non-null smart pointers. It should also catch index mistakes, for example by asserting that each method's signature matches the native method of the same name.